The internal singleton that marks a missing or empty formula argument is called BlobContext, a name that says nothing about its role. It should be renamed, consistently everywhere it is used, so the code that handles empty arguments is readable. Behaviour must not change.

The singleton has only a private constructor, exposes a single shared instance (VimDataImpl), and is compared by reference. Formula evaluation checks it in many places: empty cells count as 0, width and height arguments fall back to defaults, the first item seeds an accumulator, and a cell result equal to it is stored as empty. I am renaming it to TMissingArg and updating every reference in one pass, with no alias left under the old name. In this file, BlobContext also appears as a plain boolean in two conditions. When true, a temporary row at HisCap is inserted, or later deleted, with ShiftRangeDown. When false, a temporary column is used with ShiftRangeRight. Both conditions must take the new name together, or the insert and the delete could disagree.

A bare class name cannot be a condition, so this must be some bool member. I still need to check that TMissingArg here resolves to that same member and not to the class. Its meaning in a condition stays unclear. Tests should pin that the temporary row or column is inserted and then removed, leaving the sheet layout unchanged in both orientations. They should also confirm that formulas with omitted or empty arguments evaluate exactly as before.